In the UKS documents list, the grid of waste lines below the documents shows whatever columns the bound line objects happen to expose, with only "Id" and "Dokument" hidden. Any other property of a waste line shows up as a column too, and the columns are torn down and rebuilt every time the selection changes. The lower grid should show only the waste code, name and mass of each line of the selected document, with a fixed set of columns that stays put as the user moves between documents.

Right now PokazPozycje clears the DataSource, clears all columns, and rebinds to Biezacy.Pozycje.ToList() when a document is selected. It then hides "Id" and "Dokument" if those columns were generated. SiatkaPozycji relies on auto-generation, so the columns shown are every public property of the line type minus those two. This hide-list breaks as soon as the line type gains members, and rebuilding columns on each SelectionChanged throws away widths and order.

I'd rather say which columns I want than list which ones to hide. I'll turn off AutoGenerateColumns in the SiatkaPozycji initializer and add three DataGridViewTextBoxColumns in the constructor, bound through DataPropertyName to KodOdpadu, Nazwa and Masa. I'll use the property name as both header and column name for now. Once the columns are fixed, PokazPozycje only needs to assign Biezacy?.Pozycje.ToList(). When no document is selected that gives null, which empties the grid without dropping the columns. I still need to check that the line type really exposes properties with exactly those three names, because a wrong DataPropertyName just leaves a column blank instead of failing.

The ReadOnly copy from Siatka and the "Dodaj pozycję" button keep working as they do now. A test should check that after selecting a document the grid has exactly those three columns with the line values in them. After clearing the selection, the columns should still be there with no rows, and switching between documents should never change the column count.